The whiteboard's main window code has misspelled identifiers. The left-button tracking field is `IsLefftButton`, and the ellipse point generator is `GenerateEclipseGeometry`, which says "eclipse" when it means "ellipse". A related file also has a local brush variable spelled `Bursh`. These typos make the code harder to read and harder to search. The wanted outcome is correctly spelled names with no change in how drawing behaves.

`IsLefftButton` is a private bool in MainWindow. `shapeDrawingControl_MouseDown` sets it when the left button is pressed, and `shapeDrawingControl_MouseUp` clears it. The mouse-move handler checks it together with `!isRubber` before it computes a point list from `iniP` to the current position. In the "CbxPenStyleCircle" case, that handler calls `GenerateEclipseGeometry`. This private method builds ellipse points from the half-widths between the start and end points, and its own summary comment says it draws an ellipse. So the names are plain typos. Nothing is wrong with the logic, and I will rename them to `IsLeftButton` and `GenerateEllipseGeometry`.

Both members are private. The only references to them in this file are the field use in the two button handlers, the check in the move handler, and the single call site. I still want to grep the rest of the project, including the XAML, to make sure neither name is used anywhere else. In the other file that goes with this, the local `Bursh` becomes `brush`. It appears three times: in its declaration from the convert call, for `SelectedPathStroke`, and for `SelectedPathFill`. All three need the new name or the build fails. A compile-and-draw check is enough here. Drawing a line and a circle should behave exactly as before, and releasing the mouse should still stop the preview. No new test is needed, because nothing about the behaviour changes.